Bringing a storyboard element to the front shows nothing of its own: the dialog row it carries is never displayed, so a player learns nothing about the scene. An element should show its own phrase, in the current language, while it is in front. Once it goes back, the phrase should close, and the element hovered meanwhile should become the focused one.

Today the storyboard test feeds the dialog manager some unrelated credit rows by hand, then clicks an element. It checks the phrase through MAUDialogManager.Instance.CurrentRow. So nothing ties the element to a phrase, and nothing checks what is actually on screen. I am giving each element a dialogRow, and BringToFront will run it through the dialog manager. The manager now hands the text to the god dialog canvas's balloon, so the test can read the balloon's text directly. That is the real outcome, not the manager's internal row. For the element, I set a MAUScriptGeneralString with English and Spanish text. I assert "A cave" appears about 0.6 seconds after the click.

The other need is focus. While the element is in front, the pointer may enter another element, here board.elements[6]. Once the backing element restores its sibling position, that hovered element should get OnPointerEnter replayed and then be cleared. The test should then pin several things. The dialog must no longer be showing, and the balloon must be inactive, which confirms EndRow hid the canvas. board.frame.Element must be elements[6]. The original element must be back in the scroll content at its old sibling index, with the shadow color and grid size. The test now builds a dictionary instead of using LINQ, so its usings change accordingly.